VR runtime checks across the codebase compare SettingManager.Ins.VrRuntime against bare numbers 0, 1 and 2. The meaning of each number is unclear at the call site and easy to mix up. Each check should read by runtime name (none, OpenVR, Oculus) without changing behaviour.

The menu handlers hooked to OpenVRAgent.Ins.OnStartMenu and OnQuitMenu pause the engine, disable audio, and later fade music back in, but only when VrRuntime equals 2. Nothing in the line says that 2 means Oculus. The same magic numbers appear in other places: input polling, zapper enabling, vsync and frame-rate handling, and render skipping. There 0 is meant as no VR and 1 as OpenVR, and comments restate the raw values. I want every comparison to name the runtime through an enum cast to int, such as (int)VRRuntime.Oculus.

I am keeping VrRuntime an int in SettingManager and casting at each comparison. Changing the property's type would ripple into serialization and bindings, and that needs a separate look. The enum values must map exactly: None to 0, OpenVR to 1, Oculus to 2. Otherwise behaviour changes silently. A test should pin those three underlying values, and should check that the Oculus menu path still pauses and resumes as before.